The chat manager's group lookup by two recipients builds an OR filter in which both branches use the same query parameter name for different columns. This makes the reverse-order match (recipient 1 stored as Recipient2, and the other way round) fragile, depending on how the query layer handles a repeated name. Every parameter in that filter should have its own name so that either ordering of the pair finds the group. While touching this area, clean up misleading or misspelled names: the synchronous "Async" helpers, typoed locals, and the misspelled ChatGroupId request property, so the code reads correctly.

Two places in the manager build the "find the group between these two people" filter. Each makes an exp1 that matches Recipient2 against the second user under the parameter name "Recipient2_1", plus an exp2 for the swapped order. exp2 uses "Recipient2_2" for its Recipient2 column, but its Recipient1 condition is also called "Recipient2_1". The two branches are ORed together, so the final filter has two placeholders with the same name on different columns. They happen to carry the same value today, but that is luck. Depending on how the Exp layer registers parameters, a repeated name could raise a duplicate-parameter error or let one binding silently overwrite the other. I want the names to be unique and to follow the column and branch scheme the other names already use, so the condition becomes "Recipient1_2". Both copies of this filter get the same correction.

The rest is naming cleanup that makes the code read as what it does. EncryptAsync and DecryptAsync are plain synchronous methods returning string, and right now they only return the message unchanged. The suffix suggests something awaitable that is not. Renaming them to Encrypt and Decrypt means updating every call site in this file: the save path, the single-conversation fetch and the edit-message path. Because the methods are private, the rename stays inside this class. I keep their bodies exactly as they are and do not change their behaviour here.

Several locals have typos or names that misdescribe their contents. LastRecodDate becomes lastRecordDate. chatlistarray in the delete path holds one last message, so it becomes lastMessage. lastchatarray holds one Chat, so it becomes lastChat. getToRecipeints becomes toRecipients. The two lists called isMessageRead are lists, not booleans, and they mean different things in each method: in the read-tracking loop it is the recipients who have not read the message yet (unreadBy), and in the received-tracking loop it is those who have not received it (notReceivedBy). chatGroupIfo and chatrecipinet get corrected spellings. None of these changes any comparison or control flow; the Except calls and the Count == 0 checks stay as they are.

Outside this file, the request class exposes ChatGropuId. Correcting it to ChatGroupId is the one rename with possible outside reach: if clients post JSON with the old key, or other code reads the property, they will need updating. I still need to check every reference and any API consumers before treating that as purely internal. The array in the recipients info query and the foreach variable in the hub's RemoveUser and RemoveConnection move to lower camel case for consistency. The hub variable is captured in a lambda passed to ImmutableInterlocked.Update, so that rename has to cover the lambda body too.

I considered building the OR filter once in a shared helper, since the two blocks are identical. That is a larger restructuring than the bug needs, so I keep the fix minimal and apply it in both spots.

For tests, the important one covers the group lookup: create a group with users A and B stored in the order (A, B), then query with (B, A) and with (A, B). Both should return the same group, and the query should not error on parameter naming. A quick check that saving and editing a message still stores the text unchanged, plus a request-binding test with the corrected ChatGroupId key, would confirm the renames did not alter behaviour.